Coupon gifting at checkout has three kinds of "buy enough, get a coupon" promotion: by product standard (spec), by category and by brand. All three are evaluated the same way today. A bill should qualify for each kind by the right measure: spec promotions by the standards bought, category promotions by product category, and brand promotions by brand. The coupons from all three should still go out in one request. Getting this wrong means customers are handed coupons they did not earn, or miss ones they did.

Right now the gift-coupon step makes three calls to BusinessDataCalculate.HandleCouponActivity, one each for CouponSalesPromotion, CouponCategorySalesPromotion and CouponBrandSalesPromotion. Every call has the same shape: the bill plus a promotion list. Nothing in the call tells the routine which dimension the promotion's qualifying products are keyed on. Each result goes into SetGiftCouponRequestData on the shared parameters object. When a promotion list is non-empty but nothing qualifies, a debug log line is written. So one network call covers every coupon the bill qualifies for.

My plan is to keep a single matching routine and make it generic. The type parameter names the entity that describes a promotion's qualifying products: ProjectProductStandard4CouponGiftsEntity for spec, ProjectProductCategoryEntity for category, ProjectProductBrandEntity for brand. Each call site states that type explicitly. The argument types probably do not mention it, so the compiler cannot infer it. I could instead write three near-identical methods or pass an enum flag, but either way the threshold and accumulation logic would be copied or branched on. With the generic form, only the "does this bill line match" part varies. I still need to search the project for any other HandleCouponActivity callers, because every one of them will also need a type argument.

The accumulation into one request and the "not satisfied" log messages stay exactly as they are. Only the qualification result changes. A test should pin down three cases. A bill that qualifies only through a category gets a coupon from the category promotion and none from spec or brand promotions that share no lines with it. The same holds for a bill that qualifies only through a brand. A bill qualifying under all three gets all three coupon entries in one request. I would also cover gift lines and bills just under the threshold, which should produce nothing and trigger the log.